The host-jobs tests only check that a raw kernel32 INI write can be read back. They never exercise what a user actually does on the slip design setup screen. Nothing covers registering a slip file there, confirming the prompt, and having the saved path show up both in the settings readers and when the screen is opened again. Opening the PDF manual from that screen's menu is also untested, including when its folder and file names differ in case. Both paths go through the Windows host, so they need tests that drive the screen itself.

Right now HostJobsTests reaches into VariableList.Module1 by reflection and calls its WritePrivateProfileString declaration with a mixed-case "c:\caltario\CALTARIO.INI" path. It then checks that InitialValues.IniSara_InitialValues returns the slip path, and that a missing key such as BelBochikanri falls back to its default. That proves the kernel32 call and the readers agree on one spelling of the file. It proves nothing about frmSlipDesignSetup, which is where the FilePathReceivingSlip value is really entered and saved. If the form builds its INI path differently, or never writes after the confirmation, this test stays green.

I want to replace the reflection helper with a test that opens the real form. It shows frmSlipDesignSetup, puts the slip path into txtFileName1, and clicks btnRegist. Registering probably asks for confirmation in a modal message box, and a test can't click that directly. So I arm a WinForms Timer first. It ticks on the UI thread while the modal loop runs, looks through Application.OpenForms for a modal form, disposes itself and sets that form's DialogResult to the answer. Yes is the answer that should lead to the save. After that I keep the existing reader assertions, including the BelBochikanri default. I also open a second instance of the form and check that txtFileName1 loads the saved path, so the form's own read is pinned down too.

The second need is the manual. The first item of the form's first menu should hand C:\CALTARIO\PDF\KeiriSaraKansu.pdf to the desktop. To check case handling, the test creates the folder as "c:\caltario\PDF" and writes a small PDF stub there. The form may spell the path in another case, and the host should still resolve it. Since tests/run maps C:\ onto a temporary folder, the stub host needs a way to show what was opened. The updated header comment says it logs what is handed to the desktop. I read the log's location from WINHOST_OPEN_LOG. That logging in stubs/host and the environment variable in tests/run probably need adding or checking alongside this test.

Handing a file to the desktop is probably asynchronous, so the test can't read the log right after the click. I poll up to 100 times at 50 ms intervals. I stop once the log exists and contains "/PDF/KeiriSaraKansu.pdf", then assert on the final contents so a failure gives a clear message. I match on the forward-slash tail rather than a full path, because the mapped root is a temporary folder and the log probably records the host-side path.

Together, the tests should pin down three things. The register-and-confirm flow writes the value that the readers and a reopened form both see. Unset keys still return their defaults. The manual menu opens the PDF even when the on-disk name's case differs from the one the code uses. Importing System.Windows.Forms at the top keeps Timer, Form, Button and DialogResult readable in the test.